When a filter's selected state changes programmatically, only the indicators update. Toggles registered for the selected state keep showing the old value, so the UI falls out of sync with the real state. Registered toggles should reflect selected and global-selected changes the same way indicators do.

Right now SyncSelected only calls UIUtils.SetIndicatorsValue on selectedIndicators. The doc comment even says registered toggles are deliberately skipped "as with the global flag". So a toggle in _selectedToggles only shows the right value if the user clicked it, not when _selected changes from code. The same gap probably exists in SyncGlobalSelected and in the sibling filter classes, including the Old variant, so I'll apply the same fix there and rewrite the doc comment.

I'll push the value with UIUtils.SetTogglesValueWithoutNotify rather than setting isOn directly. Setting isOn would fire onValueChanged, which likely routes back into the selected setter and could recurse or re-fire OnSelect/OnDeselect. A test should flip Selected from code and check two things: registered toggles match the new value, and the select events fire exactly once.